The Tecno components build their configuration file paths, such as the technology parameter file and its old copy, with a hard-coded Windows backslash. On non-Windows hosts these files are not found. Paths should resolve correctly on any platform so the data loads wherever the library runs.

In the TecParameter constructor, _fileName and _fileNameOld are built by joining PrinefenIni.GetDirTecno() to TECPAR_FILENAME and TECPAROLD_FILENAME with a literal backslash. On a system where the directory separator is a forward slash, that backslash becomes part of the file name, so the file cannot be located. I will join them with System.IO.Path.DirectorySeparatorChar. That gives the same string as today on Windows and the right one elsewhere. Path.Combine would also work, but it behaves differently when the second part is rooted. Keeping plain concatenation stays closest to the current result and matches how the neighbouring classes are being updated.

The same backslash joins appear in DBTools, OutfitCollection, the tool image and tree loaders, and the bush config reader. That reader's FILEBUSH constant also loses its leading backslash, and it now refers to "ToolTecno.xml" by its actual case, which matters on case-sensitive file systems. A test should point PrinefenIni at a temporary folder and check that the Tecno files load from it.